When a race ends, the finish logic runs again on every frame while the lap condition holds. The win can be handled more than once, and a player who has won can still be sent to the "Try Again." screen. The race start can also fire repeatedly. Races won are not saved between sessions. In bangers mode the current leader is never read. The race should start once and finish once, the win count should be saved, and bangers races should know their leader.

Update checks `playerlap >= totallaps` every frame. It starts `finishRace` (when `wf < 5`) or `finishRacenew` (when `wf == 5`) each time, with nothing to show a finish has already begun. So overlapping coroutines pile up, and a slow one can reach `loadNextLevel("Try Again.", 8)` even after a win was recorded. `startRace` has the same shape: `showonce` stays true until something later clears it, so it can launch more than once. Only `rebels` reads `leader` from `positionsVelroTia`, so when `bangers` is set, `finishRace` gets a stale leader.

I'll add a `given` latch. `finishRacenew` sets it on entry, and the win branch of `finishRace` sets it. Update launches either finish coroutine only while `given` is false, and the "Try Again." load also requires it to be false, so a win can't also trigger the retry. I'll clear `showonce` right before calling `startRace` rather than relying on the coroutine to do it. That is simpler than tracking coroutine handles. On the win path I'll store `raceswon` under the PlayerPrefs key "rw" and call `PlayerPrefs.Save()`. I'll skip the store when `letdadwin` is true, so a forced win doesn't count. The leader read becomes `rebels || bangers`.

One open question is whether the lose path of `finishRace` should also set `given`. As planned it doesn't, so that path probably still restarts each frame, and it needs a look. A test should finish a race and check several things: one finish coroutine runs, `raceswon` goes up by exactly one and persists across a reload (but not when `letdadwin` is true), a win never loads "Try Again.", and bangers mode reports the correct leader.